The character factory methods (the CrearCharacter overloads) across the map classes name their local result variable inconsistently. This one uses `me`, others use `me` or `chrr`. The method bodies are otherwise near copies of each other. The mismatch makes them harder to compare side by side and harder to keep in step when a new sport class is added. `me` also reads like a reference to the map itself rather than the character being built. I want one clear, shared local name in every overload. Behaviour must stay exactly as it is.

In this file there are four CrearCharacter overloads: with class and name, with class, name and parent, with class only, and with class and parent. Each declares a local `Character me = null` and trims and upper-cases the class key. It switches on that key, with the odd "$%^#" placeholder case first. Only the "SOCCER" case builds anything: a ChrSOCCER with its name set. If the result is non-null, the method registers it through AgregarCharacter and returns it. Any other class leaves the local null, so nothing is registered and the caller gets null. The existing comment already warns about this.

The need is readability and consistency, not a defect. The same factory shape is repeated in several map classes. Some declare `me` and one declares `chrr`. Some set ParentCharacter explicitly after construction and some don't. When I scan them against each other, the differing local names add noise that hides the differences that actually matter. `me` is also misleading in a class method, because it suggests the map instance rather than the new character. I'm settling on `chr` everywhere.

I could extract the shared switch into a single helper, since the four overloads here differ only in how the name and parent are chosen. That is a larger structural change, and it would touch the other map classes too. I'm keeping this step a pure rename and leaving every statement's logic as it is. That includes the last overload assigning `chr.ParentCharacter = parentCharacter` after already passing the parent to the ChrSOCCER constructor. The existing comment about that stays where it is.

The edge cases to watch are about not changing anything by accident. A rename has to catch every use in each method: the declaration, the construction, the Nombre assignment, the null check, the AgregarCharacter call and the return. Missing one would either fail to compile or, worse, bind to some other identifier named `chr` if one exists in scope. I should check that no field or property called `chr` exists on these map classes. The same rename has to be applied in the other map classes so they all match. That includes the one using `chrr` with its `pare` parent variable and the one with the `if (me == null) break;` form.

Since behaviour is meant to be identical, any tests should pin down what the factory does today rather than anything new. Requesting "soccer" with surrounding spaces should return a character whose Nombre is the trimmed, upper-cased name, and that character should be registered in Characters. Requesting "VOLLEY" or an unknown class on this map should return null and register nothing. The parent overload should leave ParentCharacter equal to the parent passed in. The auto-named overloads should produce names with the upper-cased class and an underscore prefix followed by a counter.